The density-adjust screen's view model still refers to colour types by their long names, BLACK, CYAN, MAGENTA and YELLOW. The shared colour-type enumeration that the other CMS screens use (user TRC, spot colour and the density-adjust model) is moving to one naming scheme. Once that lands, this view model no longer builds. It should select the same cyan, magenta, yellow and black curves and drive the same per-colour exceptional-value checkboxes as today, using the shared naming. That keeps the resource manager compiling and the screens consistent, with no visible change for users.

Right now this view model names colours through the alias S.COMM_COLOR_TYPE in two places. The four exceptional-checkbox setters (IsExceptionalBlackChecked, IsExceptionalMagentaChecked, IsExceptionalCyanChecked, IsExceptionalYellowChecked) store the flag on the model. Each then calls SetExceptionalOutputValueCheckBoxList with BLACK, MAGENTA, CYAN or YELLOW and raises the property change. Further down, a switch on intSelectedColor casts those same members to int for its case labels. It then indexes pointItem by the enum member to fetch ControlPointCollection into PointData and sets ShowAllColorCurvesEnable to true.

The need comes from the shared enumeration. In the neighbouring code that moves with this work, the colours are spelled C, M, Y and K. The density-adjust model fills its PropArray through GetPointData using (int)COMM_COLOR_TYPE.C, M, Y and K, and writes ((int)COMM_COLOR_TYPE.C).ToString() as the default SelectedColorValue. The user TRC view model switches on K, C, M and Y. The spot colour view model drops its *_INPUT_OUTPUT members in favour of C, M, Y, K, RED and GREEN. Once the enum only carries the short names, every BLACK, CYAN, MAGENTA and YELLOW reference here stops compiling. So I rename them to K, C, M and Y in both the setters and the switch.

The enum itself suggests another route: keep the old names as aliases next to the new ones, so this file would not need touching. I don't want that. Duplicate members with equal values make it unclear which name is the real one, and they invite exactly the kind of drift this work removes. Switching the case labels to raw integers would also compile, but it loses the readable link between the case and the pointItem key. I keep the enum-member form and only change the spelling. The Japanese comments above each case still describe the right colour, so they stay.

The edge case I worry about is numeric values. SelectedColorValue is stored as a string of the integer, and pointItem is keyed by enum value. If C, M, Y and K do not carry the same underlying integers that CYAN, MAGENTA, YELLOW and BLACK did, saved profiles would open on a different colour, or the indexer would miss. The comment here already notes that the indexer throws KeyNotFoundException when GetPointData found no entry. The model still calls GetPointData with literal 4 and 5 for gray and blue, so those slots must not collide with the renamed members. I need to check the enum definition for this before trusting the rename. The orange and later cases in this switch are not part of this rename, and I should confirm they still compile against the shared enum.

Beyond this file, the model and the other view models are handled alongside. The model also picks up renamed ResourceResult members (RscNotExist, RscExist, RscUsing). Whatever sits in SetExceptionalOutputValueCheckBoxList probably switches on the colour type too, and still needs a look. So does any XAML or converter that compares against the old member names, because those would only fail at runtime.

A test should pin the mapping. For each of cyan, magenta, yellow and black it should set SelectedColorValue to that member's integer string and assert that PointData is the matching pointItem collection and that ShowAllColorCurvesEnable is true. Toggling each exceptional checkbox should call SetExceptionalOutputValueCheckBoxList with the matching colour. A profile saved with the default SelectedColorValue should open on cyan.